In the photo information dialog, the settings list for a colour X3F 4.0 file does not correctly label its settings groups. The rows holding the lens aberration value and the green and magenta defringe hue values should carry the labels "CA correction", "Defringe green colour" and "Defringe magenta", taken from the program's strings and in that order. Without those labels, users cannot tell which setting each value belongs to.

The settings grid in PhotoInfoDialog, reached through the InfoGrid's gridSettingInfo, writes label text in column 2 and value text in column 3. For a colour X3F 4.0, the lens aberration value and the green and magenta defringe hue values are written as value strings that begin with the STR_DISP_1026 or STR_DISP_1044 strings followed by a space. The column 2 cell beside those values is probably blank or carries the wrong text today, so the rows stand unlabelled. The fix belongs where the V4 settings rows are built, which I still need to look at. It should fill column 2 of each of those rows with the matching string: BRIREREL_SETTINGS_CA_CORRECTION, tPHOTO_INFO_X3F_DEFRINGE_GREEN_COLOR and BRIREREL_SETTINGS_DEFRINGE_MAGENTA.

I want the test to read the labels through the same lookup the list uses, Utility.GetStringTxt4Control on the numeric string id, rather than hard-coding English. That keeps the test valid under any language file. It finds the rows by what their value starts with, not by a fixed row index, so other rows moving around will not break it.

The test then joins the labels of every matching row, in grid order, and compares the result with the three expected labels joined the same way. That pins down three things: each group is labelled, the order is lens aberration, then green, then magenta, and no extra row with a STR_DISP_1026 or STR_DISP_1044 value appears. A null label counts as an empty string, so a missing label shows up as a mismatch and not as a crash. Like the other dialog tests, the body runs through Run on a blue X3F and reports its outcome through Result.